Some of the report-page wrapper code is harder to read than it needs to be. The Orientation setter copies `value` into a pointless local before testing it. In `AddWorkLevel`, the new `WorkLevelCtrl` is held in a variable misspelled as `wordLevelCtrl`. Tidy these without changing any behaviour.

The Orientation setter copies `value` into a local `val` and then compares that local against `PageOrientation.Portrait`. Portrait maps to the DOM Portrait orientation, and anything else gives Landscape. The local adds nothing, and its indentation also differs from the lines around it. I'll test `value` directly. This keeps the same branching, including the documented rule that any value other than Portrait sets Landscape.

In `AddWorkLevel`, the local named `wordLevelCtrl` holds a `WorkLevelCtrl` that becomes the wrapper's `DrawControl`. "word" is a typo for "work", so I'll rename it to `workLevelCtrl`. Both changes are local to their methods and don't touch the public surface, so no callers need updating. The same clean-up is happening in sibling files, such as the picture size-mode setter and some badly named drawing and resize locals, so this one should match them.

A test only needs to confirm the behaviour is unchanged. Portrait should give DOM Portrait. Landscape, and any other enum value, should give DOM Landscape. `AddWorkLevel` should still return a wrapper whose draw control is a `WorkLevelCtrl`.